The parameter data class in the Harmony model cannot be built cleanly. Its constructors and its nested record view refer to a global "ParameterMainView" type for the STRParameter structure, and no usable field view of that layout exists there. Parameter records need a proper typed view of STRParameter so that callers can read and write a parameter's name and type, and so that the model compiles and loads records correctly.

Today both Parameter_Data constructors take a Gen_Couple pairing ParameterStructure with global::ParameterMainView. The nested ParameterMainView class declares parameter_main as global::ParameterMainView and builds it from ref ptr.parameter_main. The nested class and the global type share a name, which makes this hard to read. The real problem is that the global type is not a field view of STRParameter. The SynLoad attributes already say tn = "Symphony.Harmony.Model.STRParameter" with tp = 44. What is missing is a wrapper that matches that tag. The record is 204 bytes: a 100-byte name at offset 0, a 100-byte type at offset 100, and the default image "A200 I4".

I will add StrParameter, an IStructWrapper over ParameterStructure. It exposes parameter_s, str_name and str_type descriptors, and provides Assign and ClearVariant. This follows the pattern of the other model wrappers, such as MatrixStructureView. Then I will point both constructor signatures and the nested parameter_main field and its construction at it. I am not adding another global alias, because that would keep the name clash with the nested class. The SynLoad metadata stays as it is. I still need to check that ptr.parameter_main is in fact a ParameterStructure, since the new constructor takes ref ParameterStructure, and that no other callers still pass the old couple type. A test should build a Parameter_Data from a couple and check that str_name and str_type read from offsets 0 and 100. It should also check that clearing restores the defaults.